When these recompiled functions return with a pop into PC, they set the CPSR Thumb bit from bit 0 of R14. The Thumb state should instead come from the return address that was just popped. Otherwise the caller can resume in the wrong instruction set whenever R14's low bit differs from the popped value's.

Right now the epilogue pops R4–R7 and the return target off the stack inside a scoped block. `target` is declared inside that block and passed to `JumpCycles` with `(target & 1) != 0`. After the block, at the `ret:` label, `WriteCPSR` masks with 0xFFFFFFDF and ORs in `(ctx.R14 & 1) << 5`. So the state written to CPSR comes from R14, not from the address we actually return to. R14 is probably clobbered by calls made inside the function body, which makes it an unreliable source for the Thumb bit.

The fix is to hoist the `target` declaration above the block and assign it there. Then the CPSR write can use `(target & 1) << 5`, and I update the comment to say "return address". I have to check that every path reaching `ret` has definitely assigned `target`, or C# definite assignment will reject it. The same pattern repeats in other recompiled functions, under the local names `pc`, `target`, `temp113`, `poppedLr` and `_tmp_50`, and they all need the same treatment. A test should pop a return address with bit 0 differing from R14 and check that CPSR bit 5 matches the popped value.